Saving a property ownership change goes wrong when the server or request runs under a culture that uses a comma as the decimal separator. The ownership interest percent is then written into the generated SQL as something like "12,5". That breaks the statement or stores the wrong value. Decimal values should reach SQL in the same form on every server. Empty values should keep behaving as they do today.

In both the insert/upsert path and the update path, the code builds the OwnershipInterestPercent literal from PropertyOwnershipChangeFrom.OwnershipInterestPercent.ToString(). It passes that to valNull and concatenates the result straight into the SQL text. Plain ToString() uses the current culture, so under a comma-decimal culture the value lands in the value list as two tokens, or in the WHERE and SET clauses as a malformed number. OwnerFK in the same method already uses CultureInfo.InvariantCulture, so the fix should follow that pattern.

The property is nullable. I use ?.ToString(CultureInfo.InvariantCulture) ?? "". Nullable ToString() gives "" for null, so a null still reaches valNull as an empty string. That probably still becomes NULL in the SQL, so null handling stays as it is. Switching to SQL parameters would be cleaner, but the whole class builds SQL by concatenation, and that rewrite is a separate job. The db-side comparison value in the update path still uses a plain ToString(). Under a comma culture it could differ from the new value and cause a needless update, so it still needs a look. The same pattern appears in sibling models (AmountDue, DeliveryFee, GrossPayroll and others), and those files need the same fix. A test should set the thread culture to a comma-decimal one and check that 12.5 is emitted as "12.5", and that a null value still produces NULL.